The two public overloads of TryFindClosestLandmark that take a managed ILandmarkFilter and filter context each carry their own copy of the same setup and teardown: assign FilterInstance.Context and FilterInstance.Filter, call the delegate-based search, and clear both in a finally block. The only difference between them is whether a path is requested. This duplication is easy to get wrong, because a fix to one copy can be missed in the other. I want a single place to own that filter lifetime, with both existing overloads keeping their signatures and behaviour.

Today the managed-filter overloads of TryFindClosestLandmark, one without an out Path and one with, each set FilterInstance.Context and FilterInstance.Filter. Each then calls the int3-based overload with FilterInstance.Delegate and clears both fields in finally. The no-path version discards the path and passes false for the find-path argument. The path version passes true. Apart from that the two bodies match line for line. The doc comment about the filter being reachable only through the shared FilterInstance, and being cleared even on throw, sits on the path version only.

The cause is plain copy-and-paste. Both bodies have to stay exactly in sync for the invariant in that comment to hold. That shared FilterInstance is mutable state that must never be left pointing at a caller's filter or context. If anyone changes the cleanup in one copy and forgets the other, a stale filter could stay attached and leak into a later search.

I'll follow the pattern the non-filter overloads already use. They are expression-bodied forwards into a core method that takes a findPath bool. So I'll add one managed-filter overload that takes an explicit bool findPath and a non-optional searchBounds. That overload alone holds the try/finally and forwards findPath to the int3 overload. The two existing public overloads become one-line forwards: the no-path one passes false with a discarded out, and the path one passes true.

I'm making searchBounds non-optional on the new overload because of overload resolution. The existing path overload ends with an optional BoundsIntBurst? argument. A new overload with bool findPath followed by another optional parameter would sit too close to it at call sites. Requiring the argument keeps resolution unambiguous, and the doc comment moves onto the overload that actually does the assignment and cleanup.

All of these overloads are virtual. Subclasses that override the old filter overloads keep working, but they now sit on top of the new core method, not beside it. I still need to look at whether any derived class overrides them, since an override may now be bypassed or called twice. A test should check that with a filter and context supplied, each public overload returns the same landmark and stand position as before. It should check that the path overload yields a path and the no-path overload does not ask for one. It should also check that FilterInstance.Context and Filter are null afterwards, including when the filter throws partway through the search.